The progress delegates in the base GUI classes misspell their first parameter as "prorgess". That typo shows up in IntelliSense, in generated docs and in named arguments at call sites. The parameter should be spelled "progress" everywhere, so the public callback signatures read correctly and stay consistent.

Three delegate declarations carry the misspelled parameter name "prorgess": CollectInputCollectDelegateInterim(int prorgess, int max) and TransmitDelegateInterim(int prorgess) in this file, and DownloadDataDelegateInterim(int prorgess, int max) in the companion class in the same namespace. The parameter types, their order and the return types are correct. Only the name is wrong. I will fix all three together so the spelling is consistent across the namespace, and I will leave the signatures otherwise untouched.

Renaming a delegate parameter does not change how delegates bind or how they are invoked positionally, so existing handlers and Invoke calls keep working. Any caller that passes a named argument, such as prorgess: x, would break at compile time. I still need to search the solution for that spelling in named arguments, documentation param tags and handler lambdas. The summaries near these delegates describe progress and max in prose, so they probably need no edit. A build of the whole solution is the check here. No behavioral test applies.